The test suite carries four near-identical private mediators (in WorldTests, ModelTests, Builder and World) that record the notifications a test cares about. Each hard-codes its interests and storage. We want one shared way for tests to hear named notifications, so new tests stop copying this boilerplate.

Today WorldTests and ModelTests each nest a Listener : Mediator with fixed interest lists and fixed mediator names. Builder has a Spy that appends buildModeEvent bodies to a static Done list, and World has a GuiSpy that does the same into Modes for changeIslandMode. All four do the same thing: record notes and filter them by name. The static lists also have to be cleared by hand in Start. I'll put one public Listener beside TestGame in the shared test helper file. It takes its interests as params, keeps every heard note, and offers Bodies<T>(name) to filter and cast them.

The mediator name comes from the interests ("Listener:" plus the joined names). That lets several listeners with different interests register on the same facade without colliding. A listener with identical interests would probably replace the earlier one, and that is fine. Done and Modes become getters over a fresh Listener made in each Start, so the Clear calls go away. ModelTests keeps its Ids helper as a local wrapper over Bodies. The existing assertions should still pass, and they pin the ordering and content heard.